Connector lists and tags on logic blocks are too loosely typed, so every caller has to cast just to read a connector's name and label or to match a port to its tag. The properties form and the CZG forms should work with the real connector types directly, without the casting noise, and behave exactly as they do now.

Right now the properties view goes through `logic.Inputs` and `logic.Outputs` with a `Select(... as BlockConnector)` so it can reach `InOutName` and `Label`. It then adds one grid row per connector, numbered from 1. The `as` cast is fragile. Any element that is not a `BlockConnector` becomes null and throws when the row is built. Once the block's input and output collections expose a connector type that carries those members, probably as part of the wider typing work in other files, the projection can go and the loops can read the members directly. I still need to check which element type the collections end up with.

The CZG forms have the matching problem. `(object)x.CzgTag == inp` forces a reference comparison. If the tag becomes strongly typed, a plain `==` is enough. I need to check that the new tag type does not overload `==`, otherwise the matching meaning would shift. Tests should cover two things. The grids still show index, name and label for every input and output. Port lookup still finds the port whose tag is that same input object and copies its label into `Address`.